The monitor control's combo-box handlers for line style, line width, colour and signal selection are hard to read and maintain. They reach the hosting control, the data model and a guard flag through fields with meaningless names such as VnowwtT27x, M5kwR2JPqD and hG8wK8s3FD. They also call pen-update logic through aliases like YDGOWDHGxR. Anyone debugging why a pen change doesn't stick has to decode these first. Give the fields and calls descriptive names across the whole class, with no change in behaviour, so the code can be reviewed and extended safely.

Today these handlers read the combo boxes on the hosting control through VnowwtT27x. They write pen properties through M5kwR2JPqD, whose Signals, ArithmeticSignals and SelectedSignals make it plainly the data model. They bail out early when hG8wK8s3FD is set. After changing a combo, they call YDGOWDHGxR, vvZOvZGUo8 or FdwOLyhk6K. Those are private one-line forwarders to UpdateLineType, UpdateLineWidth and UpdateSignalsPenColor, declared next to other forwarders in the class. None of these names says what it is, so every guard condition reads as noise.

I'm renaming the three fields to monitorControl, _model and _disposed. The first two are clear from how they're used. For the flag I'm choosing _disposed because it is checked alongside the null test as a "don't touch anything" guard. A comment in another part of the class describes that guard as "not syncing", though. I'll look at where the flag is actually set before settling on the name. If it turns out to mean something else, the name should follow the assignment sites, not my guess.

For the forwarders, I could keep them and only rename the call sites, but they add nothing. I'll delete the three pen-related ones plus yRmOMaSXZM and WbAOPIjTIq, and call UpdateLineType, UpdateLineWidth, UpdateSignalsPenColor, AskToSaveMonitorData and UpdateMonitorMode directly. The other forwarders there, such as UpdateMonitorControl, GetNewColor and GetValueAtPosition, already have readable names. I'm leaving them alone to keep this change focused.

This is a partial class spread over several files: the active-signal painting, visibility checkbox and signal-name filling code, the horizontal scale paint and mouse handlers, and the axis update all use the same fields. Every file has to change together or the build breaks. I'll search the whole project for each old identifier, including the forwarder names, to confirm none remain. The public handler names, like comboLineStyle_SelectedIndexChanged and comboColor_DrawItem, stay as they are, so any designer or event wiring that binds them by name is unaffected.

Behaviour must be identical, so I'm not touching any logic while renaming, even where it looks odd. The style loops still stop at names.Length - 1, so the last DashStyle name is never offered. Widths still run from 1 to 5 px. The index check still uses Signals.Count plus ArithmeticSignals.Count, and indices past Signals.Count still map into ArithmeticSignals. comboColor_DrawItem still skips drawing when no signals are selected. comboColor_TextChanged still measures with comboSignal's font, not comboColor's. Any of these may deserve a separate look, but not here.

A test should pin down the mapping that is easiest to break by a wrong rename. Select a plain signal, change style, width and colour, and check that the matching Signals entry's SignalPen is updated. Do the same for an index in the arithmetic range and check the right ArithmeticSignals entry. When the guard flag is set, or no signals are selected, the handlers should return without changing any pen. Beyond that, a clean build and no remaining references to the old identifiers are the real acceptance criteria.